When the app runs on Linux under Mono, clicking links or toolbar buttons that should open a web page or the reports folder does nothing: no browser and no file manager appears. These should open with the desktop's default handler on Unix, as they already do on Windows.

Every "open this" action in the forms calls Process.Start directly with a URL or folder path. In this about form that covers the two remote-support handlers and the lnkVacacional link. Other forms do the same: online help, the registration link, the cloud app URL, the Excel help pages, and the InformesExcel report folders. On Windows this shell-executes into the default browser or Explorer. Mono's shell execute does not reach xdg-open, so on Linux nothing happens. I don't want to patch each call site with its own platform check. Instead I'll add one helper in the tools module. On Unix it calls xdg-open with the quoted target, and everywhere else it keeps calling Process.Start. Then I'll swap every call site over to it, including the ones in the other forms.

The folder paths are built with backslashes from CarpetaEjecutable, so the Unix branch must turn them into forward slashes. Those folders, such as InformesExcel\Turnos, may not exist yet, which is worth checking. The frmBootStrap URL filter stays in front of the call. A test should check that Windows behaviour is unchanged, and that on Unix both a URL and a backslash folder path reach xdg-open as a single argument with forward slashes.